Print Preview and Print in the project element views fail on a machine that has no printer installed. Print Preview uses the standard preview dialog, which needs a printer to lay out the pages, so it throws instead of showing anything. Print raises an invalid-printer error that the user never sees explained. People working on machines without printers, including test machines, should still be able to see their pages in a preview. When printing cannot happen, they should get a clear error message rather than a crash.

Today PrintPreview builds a PrintPreviewDialog around CreatePrintDocument() and shows it. Any PrintDocument-based preview asks the installed printer for page and margin sizes. With no printer installed, preview fails. The print path calls doc.Print() after the PrintDialog returns OK. Nothing catches an InvalidPrinterException there, so it escapes to the user as an unhandled error.

For preview I render the pages myself. I create a Form holding an auto-scrolling FlowLayoutPanel. I call the existing OnBeginPrint, OnPrintPage and OnEndPrint handlers directly with a Graphics from a Bitmap per page, and I keep going while HasMorePages is set. Each bitmap goes into a PictureBox and is then cleared to white. Reusing the same handlers keeps the preview in step with what gets printed. I avoid PrintPreviewControl because it still goes through a PrintDocument and the printer.

The page size comes from pageSettings.Bounds and pageSettings.Margins only when pageSettings.PrinterSettings.IsValid. Otherwise I fall back to an 850 by 1100 page with 100 margins on every side. The margin bounds come from the margins. OnEndPrint goes in a finally block so per-print state is reset even if a page handler throws. The bitmaps are disposed after the dialog closes, since the Form's own dispose won't free them reliably.

One edge case: the dialog's client width is the page width plus 40, which may be wide on large pages. A print handler that never clears HasMorePages would loop forever, but that would hang real printing as well.

For printing, I catch InvalidPrinterException around doc.Print() and show its message in a MessageBox titled with doc.DocumentName.

Tests should run preview on a machine with no printer and check that the form holds one PictureBox per page. They should also check that the begin and end handlers each run once.